In the method of VsPropertyBrowserService that pushes the selected objects to the property browser, the local holding the ITrackSelection service is named `service1`. That name says nothing about what the variable holds, so the method is harder to read than it should be. The variable should get a name that describes its role. Behaviour must not change.

The method gets an IServiceProvider from the window frame. Inside a try block it asks that provider for ITrackSelection; if the lookup throws, it reads the frame caption and writes the failure to the Tracer. It returns early when the result is null. Otherwise it builds a SelectionContainer from the selected objects and their selectable objects, then calls OnSelectChange on the service. The variable doing all this is called `service1`, which is an unclear name and makes no sense when there is no second service. The same kind of cleanup is going on across the codebase, where names like `num`, `obj` and `registryKey2` are becoming meaningful names.

I'll rename it `trackSelection` to match the interface it holds. Every use has to change together: the null initialisation, the assignment inside the try, the null check and the OnSelectChange call. The other locals, `selectionContainer` and `browserService`, are already descriptive and stay as they are. Nothing about the control flow, the exception handling or the early returns changes. There is no new behaviour to test; a successful build, and the property browser still updating when the selection changes, is enough.